Collectible motherboard parts (GPUs, CPU, NVRAM, CD drive) misbehave after their first pickup. Any trigger contact snaps a part back above the motherboard and switches to the close-up camera. That includes the football, or the player walking into a part that is already placed. A placed part jumps back up and replays its drop, and the football can "collect" a part visually. Each part should react only once, to the player. Separately, mouse look should turn the view exactly in step with mouse movement each frame, not by however many physics steps happen to run.

Each part script (GPUsScript, CPUScript, NVRAMScript, CDDriveScript) has an OnTriggerEnter that checks `other.tag == "Player"` and its GameData flag, but only setting the flag sits inside that check. The rest runs on every trigger entry: resetting position to the raised spot at y 1.3, zeroing rotation, setting scale, setting `getCam.depth = 2`, and resetting `startTime`. CDDriveScript also sets the translucent material colour there. So the football rolling into the GPUs moves them to the raised spot above the motherboard and switches cameras, even though GotGPU stays false. Touching an already placed part restarts its slide and brings the close-up camera back.

The fix is to move the snap, camera switch, timer reset and, for the CD drive, the colour change into the guarded block, so they happen exactly once, on the player's first entry. I could instead add a separate "already placed" check or compare against the part's current position. But the GameData flag already expresses "this part has been collected". Reusing it keeps the four scripts consistent and adds no state.

For the mouse, PlayerRotScript adds `Input.GetAxis("Mouse X")` to camRotX in FixedUpdate, and PlayerScript subtracts Mouse Y from camRotY there too. Mouse axes are per-frame deltas, so reading them per physics step counts one frame's movement zero or several times, depending on frame rate. I'll move both reads, and the euler assignments that follow them, into Update. Movement from the Horizontal and Vertical axes stays in FixedUpdate, since it drives physics. OnCollisionEnter in PlayerRotScript is untouched.

One edge case: a part entered by the player before its animation finishes. With the guard, a second entry during the slide does nothing, so the slide keeps its original startTime. I should check that the Update-driven animation in each script still lowers the camera depth back to 0 once the part settles. The new assertions rely on that. Another edge case is a part the football hits before the player collects it. It should stay where it is, and a later player entry should still work because the flag is unset.

In the job tests, the GPU test re-enters the GPUs after they settle. It expects them still at (0.0134, 0.778, -0.221) with the camera at depth 0. The CPU, NVRAM and CD drive tests gain a second player entry after the wait. Their existing assertions on the placed position, scale and depth 0 then also prove re-entry is ignored. In the rule test, the football entering the GPUs should leave them at (5, 1.5, 5) and the camera at depth 0, not the raised position the old expectation encoded.

For mouse look, the test starts from prefs `placedCPU=1`, presses LeftShift, and feeds Mouse X 5 then 0, then Mouse Y 5 then 0. It expects Main Camera at position (0, 1.6, 0) with rotation (355, 5, 0). That pins each nonzero axis frame to exactly one application. Mouse X 5 gives yaw 5, and Mouse Y 5 subtracted gives pitch -5, shown as 355. Under FixedUpdate the result would depend on step timing. I'm not certain what the prefs and LeftShift set up, probably a mode where the camera is free. I'll confirm the harness reaches that state before relying on the exact numbers.